The camp scene in the test host has no free builder offer wired up, so nothing checks how it behaves. Players should get a free builder one hour after the guided tutorial ends. Until then the offer shows a countdown and a progress bar that follow the server's clock. Once the hour is up, it turns into a claimable prompt, and a tap claims it from the server. After a successful claim it must go away and not come back on the next tick. Right now it can reappear.

The camp entry in the host builds the scene's UI and wires only the room widget. It finds the root "UI" object inline and passes its transform straight to RoomWidget. The free builder widget is never given its labels, slider, animator, background button, delay or localization keys, so it can't run in tests. Separately, the widget's claim callback hides the loading popup and hides itself, but it never records the claim on the user model. The next tick probably decides from the tutorial finish time alone and shows the offer again.

I'll keep the "UI" lookup in a local and call a new builder for the free builder widget next to RoomWidget. It fills the serialized fields through Services.Set, rather than assigning them directly as the room widget does: a 3600-second offer delay, a 5-second hide time, and the waiting and claimable keys. In the claim success callback I'll set _userModel.freeBuilderClaimed before Hide(). I'm assuming the tick logic already respects that flag; I still need to check that.

The test patches the shipped login so tutorialFinishTime is 1000. It preloads the loading popup, because the widget expects it to be loaded. It then drives ServerTimeController. At 1000+1800 the widget should be visible with "Free builder in" and "29:59", and the slider should be at 0.5. At 1000+3600 the title should read "Claim your free builder!" and the TimeLeft label should be inactive. Pressing Background should send "claimFreeBuilder" to the server. After further steps the animator's IsVisible should be false, which covers the no-reappearance case.